The formatter misbehaves in three situations. When input and output folders are given as short relative names such as "in" and "out", files whose names also contain "in" (for example opening.txt) are written to the wrong path. A line holding only the \n marker comes out ahead of the text buffered before it, and it is also fed into that text. A word wider than the line width is not placed cleanly on a line of its own. All three should produce correct output.

The output path is built with file.Replace(in_dir, out_dir). That swaps every occurrence of the input folder string, not just the leading prefix. With a relative in_dir of "in", a file called in/sub/opening.txt becomes out/sub/openoutg.txt. The file path always starts with in_dir, so I only need to put out_dir in front of the remainder after in_dir's length. The "\n"-only line is handled in the normal-text branch. It is written to sr immediately, while earlier lines are still sitting in text, and then it falls through and is appended to text as well. So it comes out before the text it follows and leaks into the wrapped output. The meta branch already flushes any buffered text before copying the line, so the cleanest fix is to treat "\\n" as a meta line there and drop the special case below.

In the wrapper, the comparison is strict: when nl is empty and a single word plus a space is at least max_len, the add fails. Whatever the else branch does, probably flushing nl, would then act on an empty line. Always accepting the first word of a line keeps an oversized word on a line of its own. A test should run with relative folder names and a file name containing "in", and it should include a bare \n line after wrapped text to check that the marker is copied in order.